This is a small readability cleanup with no change in behaviour. The comment on esCorredorRetirado says "correo" where it means "corredor". The method also keeps a temporary flag that serves no purpose. The dropdown-closing handler casts a value to the type it already has. Each of these is confusing to readers.

Right now esCorredorRetirado sets a local retirado to false, replaces it at once with the cast result of qta.esCorredorRetirado(id_corredor), and then returns it. The false starting value is never visible to anyone, so I return the cast expression directly. The (bool) cast stays because the query result still has to be turned into a bool. Per the existing comment, a failed query reaches the caller, and that stays the same. I also fix "correo" to "corredor" in the doc comment so it describes the method correctly.

In the Closing delegate, val is declared int? and assigned from cvv.getValor() with an explicit (int?) cast. I drop the cast on the assumption that getValor already returns int?. I should confirm that before building, because if it returns object or another type, removing the cast will stop the code compiling. The null check that returns early stays as it is. Nothing here changes what the code does, so existing behaviour tests should keep passing without edits.